When a Unity animation clip animates rotation through the quaternion property m_LocalRotation, its w curve is dropped, so imported rotations come out wrong. Quaternion rotation curves should be imported and played back as correct Euler rotations. The interpolation between samples should take the short way round.

Right now the property mapping sends m_LocalRotation, localEulerAngles and localEulerAnglesRaw all to TsAnimationKind.RotationEuler, keyed only by an x, y or z suffix. A "w" suffix falls through the inner switch and breaks out, so that curve is lost. Quaternion x, y and z values then get treated as if they were Euler angles. I want to map "w" to TsChannelId.W under the same RotationEuler kind. I'd rather not add a separate quaternion kind, because playback already knows how to handle Euler. The only new work is the conversion at pack time. The packing code, when ChannelW is present, evaluates w at each sample time and turns each quaternion into Euler degrees. It also unwraps each sample to stay within 180 of the one before it.

Only m_LocalRotation ever has a w, so the two Euler property names are unaffected. Tests should check three things: a w curve on m_LocalRotation maps to the W channel, packed samples match the quaternion's eulerAngles, and there is no 360-degree jump between neighbouring samples.